When the defender's food runs out and it is dismissed, the battle can be ended a second time once a pending event finishes. The result panel is shown again and the battle is finalized again, and afterwards the panel may no longer name each side by its own kingdom. A battle should end exactly once, with one panel that keeps the correct army names.

Today `_endBattle` in BattleController always calls `BattleInstance.ShowResult()` and then `BattleLogic.FinalizeBattle`. A flight, which is what an empty larder causes, sets Finalize and ends the battle by itself. An event that was already running can still fire its callback later, and that callback reaches `_endBattle` for a battle that is already over. The result panel is then shown again and finalization runs twice. I think that second pass is probably what rewrites the side names and could touch city ownership. I will make `_endBattle` return early when `BattleLogic.CurrentBattle.CurrentStage` is `BattleStage.End`. I could instead try to cancel or unhook each event callback when a flight happens, but a single check at the entry point covers both the panel and the finalization, whatever the caller.

For the test, I am extending the existing empty-larder test rather than adding a new one, and renaming it to match. After the first battle's panel closes and the game is running again, I set `City(5).KingdomId = 1`, attack once more with the defender's food at 0, and wait past the defeat. Then I assert that city 2 belongs to kingdom 3 and that the panel still reads 秦望舒军 for the attacker and 萧定远军 for the defender.